On the fire-load-per-activity form, switching between two activities that share the same fractile leaves the load value showing the previous activity's figure. Each activity should show its own load, and typing a value in MJ/m² should update it too.

Picking "Deposito carta" and then "Uffici", both with fractile 1, probably leaves Valoreqf at the paper store's 1200 instead of 420. My guess is that the value is recomputed only when txtFrattile changes. When the new activity has the same fractile, no change event fires, so nothing recalculates. Typing in txtValoreMJm2 may not trigger a recalculation either. I want every input (activity, fractile, MJ/m² value) to feed one recalculation. I don't want to rely on the fractile box changing.

The same path matters when a saved project loads. The stored fractile must win over the catalogue's, so 400 × 1,2 shows as 480,00. Pressing cmdAvanti should then save DensCarInc and Frattile. The new test inserts two activities with equal fractile and selects index 0, then index 1. It expects 420 formatted "#,##0.00", then 1000 after typing into txtValoreMJm2.